The config loader reads several CSV sheets (market objects, market upgrades, market coins, lottes, birds, tunnels) into numbered locals `csv2` through `csv7`. When reading or editing one of these loops, the number says nothing about which config file the sheet holds, so it is easy to copy a line from one block into another and read the wrong sheet without noticing. I want each sheet's local to say which config file it holds, so the loading code reads clearly and mix-ups stand out. Loading behaviour must stay exactly the same.

The loading method clears each list and then fills it from a CSV sheet in turn. `csv2` loads "config_market_objects", `csv3` loads "config_market_upgrades", `csv4` loads "config_market_coins", `csv5` loads "config_lottes", `csv6` loads "config_birds" and `csv7` loads "config_tunnels". Each loop starts at row 1, skips rows whose key column is missing or -1, and reads named columns with the defaults written beside them. The logic is fine. The trouble is only that the sheet names are ordinal. In blocks like the tunnel loop, where a dozen lines each call `csv7.GetValueInt` with a fallback taken from `lastTunnelParam`, nothing in the line tells a reader which file the column should exist in. A stray `csv6` inside the tunnel block would compile and fail quietly at runtime.

I'll give each sheet a name that comes from its resource: `csvFileMarketObject`, `csvFileMarketUpgrade`, `csvFileMarketCoin`, `csvFileLotte`, `csvFileBird` and `csvFileTunnel`. The shared `csvFile` prefix marks them all as loaded sheets and keeps them apart from the info objects and the `val` strings around them. I could instead pull each block into its own small method, where a plain local name would be enough. That is a bigger structural change than this needs, though. It would also move code that has careful inheritance and grouping rules, such as the bird Id adjacency logic and the `lastTunnelParam` carry-over. A rename leaves all of that where it is.

Nothing else about these blocks changes. The resource strings, column names, default values (Ratio still defaults to 1, the tunnel fields still fall back to the last accepted row), skip conditions and loop bounds stay the same. The existing comments still apply, including the one that says a fourth consecutive bird row overflows the three-slot `LevelDesc` array. I'm not fixing that here. It is a separate concern.

The main edge case with renaming locals in one long method is collisions. C# rejects a local that shares a name with another local in the same or an enclosing scope. So I need to check that none of the new names is already used elsewhere in the method, including the sheet loaded before line 307, whose name I haven't settled on here. All the sheets are declared at method scope, not inside the loops, so each new name must be unique across the whole method. I also have to catch every use. The `NumberRow` in each `for` header is easy to miss next to the `GetValue` and `GetValueInt` calls. A leftover old name would not compile, because the old declaration is gone, so the compiler will catch any I miss.

These are locals, so no other file should need to change. I'd still search the project for `csv2` through `csv7` to make sure no commented-out or editor-only code refers to them in a way that would now mislead.

A test here should pin down that behaviour did not change. I'd load the configs and check the counts and a sample of fields in `m_marketObjectInfos`, `m_marketUpgradeInfos`, `m_marketCoinInfos`, `m_lotteInfos`, `m_birdInfos` and `m_tunnelParams`. The tunnel check should cover a row with a blank cell, to confirm it still inherits from the previous accepted row. The bird check should cover consecutive same-Id rows, to confirm they still form levels of one bird. If those values match what the loader produced before the rename, the change is correct.